The test that raises a card's trait with an item stops after the first use. It checks the result screen and the return to the item choice, but it never reaches a trait's type change. A card that has raised its trait far enough can be turned into the group's Dancer card from the idol detail popup. Nothing today checks that this flow works end to end, and it is a real player path. The test should go on to use more items until the type change is available, make the change from the popup, and check that the card's type, its type-change message line and its displayed type are updated.

At present ItemRaisesACardsTrait gives the player dance shoes (item 22) and draws card 2. It opens the item menu, picks card 2 from the produce card list and uses one item. Then it confirms the result screen shows the card's line and gauge, and that tapping ItemProduceResult goes back to ItemProduceItemSelect with the held count down by one. The comments call card 2 "the Dancer card". That is loose. Card 2 is the card being raised, and its group's first trait belongs to the Dancer. The Dancer card is the one that GetPotentialCard(5) yields. Since I am about to bring that real Dancer card into the test, I will reword those comments so the two are not confused.

To reach the type change I continue in the same flow rather than start a new test. A new test would only repeat the setup and the first use. After returning to the item choice the detail popup is already shown. I close it with closeButton, tap the item button inside ItemProduceItems, raise the count once with plusButton and confirm. The confirmation text should read ItemProduceConfirmSelectedItemNum with the item name and 2, and I wait up to 600 steps for it. Then I confirm, pass ItemProduceResult, and land back on the item select with IdolDetailPopup open again.

In the popup I tap typeChangeButton on the PotentialNode whose Data.CardId matches the Dancer card. I do not tap the first node, because the row order is not something I want the test to depend on. A SimplePopup confirms the change, which goes through produce/change/result. Then I wait until the UserCard's cardId becomes the Dancer's. I also check Me.Cards on the server side, so the client and the server are both pinned.

The hard part is the effect. The test host probably has to be told about the TypeChangeManager animation, or the test would hang or race it. The button effect's SsSprite must not play at start, so I set "buttonAnimation SsSprite.PlayAtStart" to false, since TypeChangeManager replays it once the server answers. TypeChangeManager.mainAnimation and TypeChangeManager.frontButton go in the list of objects that appear once the server has answered. Then the host waits for them instead of treating them as missing. After that I can wait for Closed<TypeChangeManager>, and the popup shows the new card.

For the final checks I tap the first tab, the message tab. I assert that the texts contain the Dancer's CardMessageMasterList entry at CardMessageIndex.TypeChange and the Dancer's CardTypeMaster.TypeName. That confirms the popup really swapped to the new card and did not just close.

One edge case is whether two more items are enough to unlock the change. I expect so from the Receive of 5 shoes and the trait's step, but if the type change button stays hidden the node lookup will fail clearly. Another is that the test ends with Game.ToMyPage as before, so later tests start from a known screen. The changed card stays in the player's list. The raise-card test already picks its card by cardId and newest first, so later draws are not disturbed.